The generated supplier-evaluation-quest bulk-action controller files import far more namespaces than they use. The extra imports hide which assemblies the controllers really depend on, raise unused-using warnings, and risk ambiguous type names when several imported namespaces declare types with the same short name, such as the tendering service client. I want the generated controllers to import only what they actually use. Every type they reference must resolve to one clear type, and runtime behaviour must stay exactly as it is. The aim is a tidier dependency surface and easier upkeep of the generated code.

This controller file imports a long list of namespaces, including TransientSet, TreeModelSerializer, the EntityHelpers.Tendering helpers, the DmCommunication contracts, several CommonBusiness tendering sub-namespaces and ReferenceData BO types. As far as I can tell, none of them is used. The code that builds the init model creates a `TenderingServiceClient` by its short name. It builds an `InitSupplierEvaluationQuestManagementBulkActionModelRequestMessage` from `CurrentUserContext`, gets the response, disposes the client, and only afterwards runs FillModel on the response.

Several tendering namespaces stay imported: BLTemplate's Services.Contracts.Tendering, Marketplace's Contracts.Tendering and CommonBusiness's Services.Contracts.Tendering. That makes the short name `TenderingServiceClient` fragile. More than one of these namespaces probably declares or could declare a client with that name, and which one binds then depends on the exact set of imports. That is the wrong thing to rely on while I am trimming imports. So I will write the client out as `AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient`, which keeps the binding it has today and no longer depends on the using list.

The alternative is a using alias, or dropping one of the competing tendering imports. Other code in the file still needs those namespaces, so dropping one is not an option. An alias would add a name that the generator has to keep in sync. A fully qualified name at the single construction site is the smallest and most explicit fix. I am taking the same approach in the sibling generated files. The query-result node types there become `Fenlalio.CommonLibrary.MvcBase.Querybuilder.Models.QueryResultRowModelValueNode` and `QueryResultColumnModelValueNode`, and I also clear out their unused imports and the dead Delete-region state. The template that produces these files still needs a look, so that regeneration does not bring the clutter back.

Nothing here should change behaviour. The client is still disposed before FillModel runs, and the request is still filled through `FillInitModelRequestMessage`. The main check is that the project builds cleanly with no ambiguity errors. A test should pin down that initialising the bulk-action model still calls the BLTemplate tendering service and fills the model from its response. Where a mock service is available, it should also confirm that the right client endpoint is hit.